The random wait task definition no longer matches the variable and float API that the other task definitions now use. It still reads time bounds as resolved per-graph values with a numeric/reference split, and it saves and restores a step reference that no longer exists. The minimum and maximum times should build, save and restore against the graph's variable buffer slots, so that dynamic bounds survive a save. The task should also report the events it actually raises, and it should validate its bounds the same way other tasks do. Until this is fixed, the task blocks the wider migration.

Today CreateBlittable resolves MinTime and MaxTime through GetValue(graph) and branches on IsNumber. A number keeps the whole definition by constructing a FloatBlittable from MinTime or MaxTime. Anything else is rebuilt from Ref4Step. MaxTime returns early in its numeric branch, so the reference assignment after it runs only for a non-numeric bound. Restore overwrites Ref4Step only when a restore mode is set and the field IsRef. Save writes Ref4Step for both bounds whatever their kind. The surrounding task definitions are moving to blittable conversions, such as ToBlittable, CreateBlittable and graph.GetTransitionBlittable with SuccessEvent, so this definition is probably one of the stragglers still on the old shape.

The core of the change is that a float bound now produces its own blittable through GetBlittable(). That blittable reports IsDynamic and carries its slot in the variable buffer as IndexInBuffer. I am flipping the condition from IsNumber to !IsDynamic rather than inventing a numeric check. In the numeric case I keep building the FloatBlittable from the full definition, as before. In the dynamic case I could construct a new FloatBlittable around the index, much as the old code did with Ref4Step. Assigning the blittable I already got is simpler, and it keeps anything else it carries. I keep the MaxTime early return and the existing comments about the reference as they are, adjusting only the wording that named Ref4Step.

Save and restore follow the same rename. Restore gates on IsDynamic and writes IndexInBuffer back from the saved MinTime and MaxTime ints. Save still stores IndexInBuffer even for numeric bounds, and restore ignores it there. The save struct now has an IdxInGraph auto-property. Because of that, the local should probably be initialised with default so it counts as definitely assigned before being returned as ITaskSaveData. Whether IdxInGraph needs a real value at this point, or gets filled in elsewhere, still needs a look.

GetEvents currently adds MinTime.Event, MaxTime.Event and TransitionWhenReached.Event to a copy of the base list. Under the new model the bounds are buffer reads, not event sources, and the transition is keyed on the task's success event. So the list becomes the base events plus SuccessEvent. I am also guarding against base.GetEvents() returning null. The copy stays, so the base list is never mutated.

Validation moves from MinTime.Validate to RaiseValidationIfNullOrEmpty, which also takes the state, still under the "reference" label. TransitionWhenReached stays unvalidated here, as the comment says. Other callers that construct or read this task's blittable, or that relied on the old event names, probably need checking. So does whatever consumes the save struct, since it stores ints for the bounds.

A test should build the task with a numeric and with a dynamic bound for each of min and max. It should assert that numeric fields carry the definition and dynamic fields carry the buffer index. It should round-trip save and restore, checking that dynamic indices come back, that numeric values stay as built, and that nothing is overwritten when the restore mode is None. It should also cover GetEvents with a null and a non-null base, confirming SuccessEvent appears once, and check that empty bounds raise validation errors.